Saving a commission record, along with the other screens and searches that take a Persian date, depends on the machine's regional settings. The Persian date is converted to a Gregorian string and then read back as a date using whatever culture the PC is set to. On machines with a different culture, such as Persian or other non-US formats, that string can be rejected, which blocks the save with an exception, or it can be read with the day and month swapped. Dates should be read the same way on every machine, whatever its locale.

In this form, both the insert path and the update path for Komision_TBL build a Persian date string, either as year/month/day from sal, mah and Ruz or from the T1_date and T2_date mask boxes. They pass it through kc.convertPersianCalenderToEnglishCalender and then call DateTime.Parse on the result. DateTime.Parse uses the current thread culture. The converter's output is a fixed shape: its own comment says it produces "yyyy/MM/dd", zero-padding the month and day. So the string never varies, but how it gets read does. On a PC whose culture has a different date order or a different calendar, the parse can fail or give the wrong value.

The comment above dateS already says a conversion result that does not parse throws before anything is inserted. On a user's machine with the wrong locale, that means the save button just fails. That is the bug people would see. The quieter risk is a value that parses but is wrong. Both come from the same cause: the string's format is known, but the app reads it as if it were not.

I can think of three ways to fix this. One is to set CultureInfo.CurrentCulture for the whole app at startup. That would also change number formatting and other display behaviour the forms may depend on, so I don't want to do it. Another is to have the converter return a DateTime directly. That is cleaner in principle, but it changes a helper that several classes call and that other code may use as a string. The smallest change that states the contract exactly is DateTime.ParseExact with "yyyy/MM/dd" and CultureInfo.InvariantCulture. The invariant culture matters here. Without it, the "/" in the format is replaced by the current culture's date separator, and the calendar could be non-Gregorian.

Now the edge cases. The T1_dateS and T2_dateS assignments stay inside the existing checks that the text length is exactly 10, so incomplete masks still skip conversion. On insert that leaves the default, and on update it keeps the old value. I am not changing that here. ParseExact is stricter than Parse. If the converter ever returned a single-digit month or an extra time portion, the old call might have accepted it and the new one will throw. I should confirm that every path in each converter pads to two digits and has no trailing text. The comment next to the padding code suggests it does, but there are several copies of the converter across classes, so I should check each one. The dateS read of sal.Value plus the text boxes also relies on the converter normalising whatever the user typed.

The same pattern appears in many places. Admin report forms parse maskedTextBox values. EnteghalSanad saves a date. There are the range searches in the hesab and Class helpers, the Bedehkar/Bestankar insert and edit, and the generic Date helper. They all need the identical change, including the catch-based validators, so that validation and saving agree. Each file needs a using for System.Globalization. The comment in the converter that names the parse call in SearchMoshaver2 should be updated to say ParseExact.

For tests, the key one is to set the thread culture to something like fa-IR or en-GB, convert a known Persian date, and assert the resulting DateTime has the expected Gregorian year, month and day. Running the same assertion under en-US should give the identical result. A second test should feed a malformed or non-padded string and assert that it throws, so that the stricter behaviour is deliberate and visible.